The code that turns a hashtable of target settings into an SNMP target, and back again, uses `obj` as the name for every temporary. In the constructor it holds one looked-up setting after another. In `ToHashtable` it holds the whole result table. The same one name means two different things, so the code is harder to read and review than it needs to be. Other operators and converters have the same problem with names like `text`, `num` and `str1`. I want names that say what each variable holds. Behaviour, values and exceptions must stay exactly as they are.

The `SnmpTarget(Hashtable targetinfo)` constructor reuses one local, `obj`, for each lookup. It reads `targetinfo[SNMP_PORT]`, `SNMP_TIMEOUT`, the community strings, buffer size, version, retries and the v3 security settings in turn. For each key it casts and assigns to the matching field only when the entry is non-null, so a stored null keeps the default. `ToHashtable` also uses a local called `obj`, but there it is the `Hashtable` returned by `base.ToHashtable()`. The SNMP keys are written into it, including `SNMP_ADDRESS` as `Address.ToString()`, and then it is returned. A reader meets the same name for "one setting's raw value" and "the whole serialized table". Nothing is wrong with the behaviour; the naming is what I am fixing.

I'll rename the constructor's local to `value`, since it is the raw value found under each key. In `ToHashtable` I'll call the table `targetinfo`. That mirrors the constructor parameter, so the two halves of the round trip read alike. Using that name in a different method causes no clash. Using `value` in a constructor is legal because it is only a contextual keyword inside setters and event accessors. It is probably worth a quick look that no member of `SnmpTarget` or its base is also called `value`, so the local does not quietly shadow something a reader would expect. Every assignment here targets other fields, so even a shadowed member would not change behaviour.

The code itself suggests tidier rewrites, such as `if (targetinfo[SNMP_PORT] is int p) port = p;` or a small generic helper for the lookup-and-cast. I'm not taking those. A pattern match silently skips an entry of the wrong type, where today the hard cast throws `InvalidCastException`, and that would change observable behaviour. A helper would also reshape the method rather than just clarify it. Fresh locals per key would work too, but would add fourteen declarations for no gain. A plain rename keeps every cast, every null check and the order of assignments identical.

The edge cases I must preserve are these. Null entries must still leave the defaults in place rather than clear them, as the existing comment says. An entry of the wrong type must still throw from the cast. `SNMP_ADDRESS` must still be written after the base entries, so it overrides whatever the base put there. `ToHashtable` must still throw when `Address` has not been set, because `Address.ToString()` is called unconditionally. Enum-typed entries (`ProtocolVersion`, `SecLevel`, `PrivProtocol`, `AuthProtocol`) must still be stored as the enum values, not as strings.

The same treatment belongs in the sibling operators and converters, so the codebase does not end up half renamed. The IPv6 address operators' `text` becomes `addressText`. The filter loop's `num` becomes `row`. The charset helper's `intAt`/`text` become `charsetNumber`/`charsetName`, and the log message arguments must follow them. The output-bin converter's `str1`/`str2` become `installed`/`uiValue`, and the localization loop's `obj` becomes `language`. In each of those I have to update every use, including the `out` argument and the logger parameters. There is no public surface here, so no callers change.

A test should pin the round trip. Build a target from a hashtable holding every SNMP key, call `ToHashtable`, and compare each entry and type, with `SNMP_ADDRESS` as a string. A hashtable with explicit nulls should leave the defaults unchanged. A wrong-typed entry should still throw, and `ToHashtable` on a target with no address should still throw.